The option lookup by product and the product folder naming have no tests. Options stored for a product in different capitalisation should all be found, each with its own id, and an unknown product should yield nothing. Folder names must be usable on disk, falling back sensibly when a product has no name. This should be pinned down so refactoring cannot silently break it.

The certificate tests already cover loading, for example LoadByMACAddress and its rejection of a certificate encrypted for another host. Two helpers that other code depends on are not tested: LicenseOptionCollection.GetByProduct and Product.GetFolderName. For GetByProduct I add options under "Server", "Client" and "SERVER" and query "server". The result should hold Users and Cores in insertion order, and the two entries must carry different Id values, because AddOption probably assigns the ids and a collision would be easy to miss. An unknown product must give an empty array rather than null or an exception.

For GetFolderName I pin three cases. A name holding "/" and a NUL character becomes "a_b_c", which means each invalid path character turns into an underscore. A product with no name uses Id ahead of Caption. Caption is used only when both are missing. I keep these in the existing test class rather than a separate file, because these types sit alongside LicenseCertificate and the class already handles temporary-folder cleanup through Dispose.